The docking-window tab collection (Qdsbz) is hard to read. Its constructor and its Measure method use one-letter locals such as m, d and e, and Measure casts an item to a type it already has. Anyone tracing tab selection or tab sizing has to decode these names first. I want both methods to read clearly, with names that say what each value holds, and with no change at all to selection or measuring behaviour.

In the constructor, a bool m is set when one of the passed docking windows equals selectedDockingWindow and its provider gets Selected = true. Afterwards, if Count is greater than 0 and m is still false, the first item is selected. Measure keeps two floats, d and e. For each item that passes the `is Qdsbf` check on _qdockingWindowItems[i], it measures the docking window's Text with the given Graphics, font and format. It keeps the largest width and the largest height separately and returns them as a SizeF. I am renaming those locals after what they hold: whether the selection was found, the maximum width and the maximum height. I am also dropping the `as Qdsbf` on `this[i]`. The constructor already uses `this[0].Selected`, so the indexer probably returns Qdsbf. I still need to confirm that it does, because the compiler will refuse the plain assignment if it does not. I am keeping the `is` check on the inner list as it is, so non-Qdsbf entries are still skipped.

Nothing here should change behaviour. A test should pin down four things. First, a null or non-matching selectedDockingWindow selects item 0. Second, a matching window is the only one selected. Third, an empty collection measures as zero by zero. Fourth, width and height are maximised independently, so they may come from different captions. The same naming cleanup is happening in the listener registry, where _qdelegates becomes _listeners.